The tracker core no longer compiles against the updated platform libraries. The workflow-letter sender is one of the broken files. Unqualified `Names` references are now ambiguous or point at the wrong type. The trace event and severity members it logs with have been renamed. Looking up the default notification channel now expects an extra argument. The letter-sending behaviour has to come back unchanged. The activity's endpoint wins, otherwise the default channel is used, and a missing channel is logged as a warning. The letter is built from the rule collection and a trace entry is written after each send.

Today this class resolves a server endpoint from the activity, or from `endpointManager.GetDefaultChannel(context)` when the activity has none. It prepares a letter dictionary from the rule collection using a `PropertyFormatter` and the plain and HTML exports. It reads subject, body, receivers and sender name back out of that dictionary by `Names.Activity.*.LocalName` keys, sends the letter, and writes a lazily built trace with `TraceEvent.SendWorkflowLetter` and `TraceSeverity.Information`. None of that logic is wrong. The problem is that it no longer binds to the platform API it was written against.

There are three separate breakages. First, `Names` inside the `Calbetro.Tracker.Core` namespace now probably resolves to a tracker-level type, or is ambiguous with one. The activity, rule, common and receiver-query keys live in the platform's `Names`, so every one of those references needs to say `Platform.Core.Names` explicitly. `PropertyFormatter` has the same problem and needs the same qualification. Second, the extension helpers this file relies on, such as `CreateLiteral` on the name array and possibly the `GetValueOrDefault` lookups, appear to have moved onto a static `NameExtensions` class. A `using static Calbetro.Platform.Core.NameExtensions` inside the namespace brings them back into scope. Third, the tracing enums were renamed. The event for this kind of send is now `TraceEvent.CustomNotification`, and the informational level is `TraceSeverity.Info`.

I prefer qualifying the platform names at each use site over adding a `using` alias for `Names`. Other code in this namespace still uses the tracker's own `Names` unqualified; the tracker object service, for example, keeps `Names.TrackerObject.*`. An alias would silently change which type `Names` means for anyone reading this file next to those. The full prefix is verbose, but it makes it obvious which catalogue each key comes from. Key mismatches would otherwise fail quietly, because the reads use `GetValueOrDefault` and simply return null.

The channel lookup is the one place where behaviour could drift. `GetDefaultChannel` now takes a second argument, and I pass `true`. My reading is that it restricts the result to enabled channels, which matches the existing warning text "There are no enabled notification channels". I still need to confirm the parameter's meaning in the endpoint manager before relying on that. If it means something else, the null check and warning would no longer describe what actually happened. The activity's own endpoint still takes precedence through the `??`, so only the fallback path is affected.

These edits must not shift any edge cases. If `PrepareWorkflowLetter` hits an exception, it still leaves the message null and the missing-data check handles it. Blank receivers are still stripped before the empty check. The receiver query still keys on both the object and the letter. The dictionary written in `PrepareWorkflowLetter` and the reads in the sender must use the same qualified keys, or subjects and bodies would come back null. I keep the two sides in lockstep. The custom notification manager and the tracker object service need the same treatment, and other files in the namespace probably do too.

For tests, I want a send through an activity without its own endpoint, to prove the default channel is picked up with the new argument. I also want a case with no enabled channel, to prove the warning path still returns without throwing. A round trip should confirm that subject, body, receivers and sender name survive preparation and extraction under the platform key names. Finally, a test should check that a trace entry is recorded under `CustomNotification` at `Info` with the "receivers;subject;body" format.